Endless runs that end in a crash never produce a real score: the height reached is not counted, so only won runs reach the leaderboard. Crashed runs should save and publish their height. Returning to game over from the store should keep the run's level and height.

Right now nothing in MainLogic makes CurrentHeight grow during play. Poopy's CollisionFailed copies that height into UserManager.LastScore and goes to the end screen, so a lost endless run has no meaningful score. I will accumulate the height in Update from RotatingBackground.Speed.y. I take its absolute value because the background scrolls with a negative speed. I scale each step by Time.smoothDeltaTime times 60, clamped to at most one, so a long frame cannot add a big jump. I skip the tutorial. The existing early return while a popup is showing also stops the height from growing behind the Save Me popup.

The other problem is reloading. Both CurrentHeight and LevelGenerator.Score are cleared whenever the scene loads, so coming back from the store would wipe the run. I'm adding a static Reset flag. Start clears the height only when the flag is set, then sets it to true again. LevelGenerator guards Score with the same flag. The store path still needs a look to make sure it clears the flag before it reloads. CollisionFailed will call SaveScore, and the GAMES_PLAYED tracking probably belongs there now. The tests should check three things: a run ended with NO publishes a positive MAX_SCORE and counts one game; a second, shorter run leaves MAX_SCORE unchanged and counts two; and the level label survives the store round trip.